The internal `MitsubishiRegisterData` enumeration is spelled differently depending on which versioned SmartCheck translator you read. The variants include `DINT`/`DWORD`/`INT`/`REAL`/`WORD`, `DInt`/`DWord`, and `Integer`/`DoubleInteger`/`DoubleWord`. Its members should follow one .NET naming convention, with only the first letter capitalised, like the existing `Int`, `Word` and `Real`. Every translator should then use those same names, so the solution builds against a single definition. The mapping to and from the contract's `MitsubishiRegisterDataType` must stay exactly as it is, including the error for unknown values.

This translator maps the internal `Basics.Enumerations.MitsubishiRegisterData` to the contract's `MitsubishiRegisterDataType` and back, in both directions. It refers to the internal members in all caps: `DINT`, `DWORD`, `INT`, `REAL`, `WORD`. Sibling translators for other contract versions use `DInt`/`DWord` or `Integer`/`DoubleInteger`/`DoubleWord`. The internal enum is settling on `Int`, `Word`, `Dint`, `Dword` and `Real`. Once it does, each of these files has to use exactly those names or it stops compiling. Here that means swapping all five internal member references in both switches.

I am leaving the contract side alone. `MitsubishiRegisterDataType.DINT` and the other contract members stay all caps, because that is the contract's own shape rather than our naming. I could keep the old spellings alive as alias members with the same values, but that would keep the inconsistency going. It would also make a switch like this one fragile, because two labels with the same constant are a compile error. Looking values up by name through string conversion would hide mismatches until runtime, which is worse than a build failure. A plain rename keeps every case a compile-time constant.

The behaviour must not move. Each internal value still maps to the same contract value and back, and anything else still reaches the default and throws `CommunicationTranslatorException(NotDefined)`. Other places need a look too: anything that persists or parses this enum by member name, such as configuration files or serialized data, would be affected by the rename. The `InputCurrentRange` and `InputVoltageRange` members are being renamed in the same sweep, so their translators need the same treatment. A test should round-trip all five values in both directions and confirm that an undefined cast value still throws.